Calling DeleteChild(null) on these AUTOSAR implementation classes should delete every child. Today it only clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations and the rest stay attached. Objects deleted recursively therefore keep stale children. A null argument needs to clear all children. A specific object should still remove just that one child.

In this DeleteChild, each branch tests `objectToBeDeleted == null || <matches this child>`. So the null case is clearly meant to fall through every branch. The first branch hands null to ShortNameFragments and then returns unconditionally, though, so LongName, Desc, AdminData and Introduction are never cleared. The comment even describes that behaviour as if it were intended. Callers rely on the recursion, `objectToBeDeleted.DeleteChild(null)` followed by setting IsDeleted, so a deleted subtree keeps most of its children. I could drop the returns and use an if/else chain, but with else-if a null argument would still stop at the first branch. Instead I keep the early exit for a specific object and guard each return with `objectToBeDeleted != null`. That keeps single-object deletion unchanged and lets null run every branch. I'll replace the misleading comment. The same pattern sits in the sibling classes, including one that uses else-if, so each needs the same fix. A test should check two things: after DeleteChild(null), every child property is null; and deleting a single child, such as LongName, leaves the others intact.